Tab stops read from documents lose their leader, so gaps that should be filled with dots, hyphens, underscores or similar characters (as in tables of contents) come out blank after conversion. Stops need to keep their leader character. The break-kind enum also has no value for a kind the reader does not recognise.

Today a Breakpoint holds only a position and a BreakKind, and Equals compares just those two. A stop that carries a leader therefore has nowhere to keep it. Two stops at the same place with the same kind but different leaders count as equal, and that probably merges them or hides the difference. I'm adding a leader field with an accessor and a third constructor argument. The existing two-argument constructor chains to the new one with no leader, so current callers keep working unchanged. Equals has to include the leader. GetHashCode probably needs the same so it stays consistent with Equals, and I still need to check that.

For BreakKind I'm adding an Unknown member. The reader can then record a kind it doesn't recognise instead of forcing it into None. The parser still needs a look: it has to map each leader value to the new enum and fall back to the no-leader value. Tests should check that a dotted stop keeps its leader through reading and that stops differing only by leader compare unequal.